In async mode the control's data refresh skips the last row, so its values stay stale. When the control is disposed, it also stays subscribed to the database change notifications, which keeps it reachable and lets handlers run on a dead control. Both should behave correctly.

In async mode the refresh calls Parallel.For(0, RowSource.Count - 1, RefreshMainData). Parallel.For treats its upper bound as exclusive, so the indices run from 0 to Count - 2 and the final row never gets RefreshMainData. The fix is to pass RowSource.Count as the bound. An empty RowSource then gives an empty range, which is fine. With a single row, the old bound produced an empty range and refreshed nothing. A test should check that every index, the last one included, is refreshed. Row counts of zero, one and many are worth covering.

Dispose already unhooks RowSource.StructureChanged, but it never unhooks DBMessagesService.AfterObjectChanges. DBMessagesService looks like a static service, so the control is probably subscribed somewhere else in this file, likely with DBMessagesService_AfterObjectChanges, and that handler keeps firing after disposal. I will remove it in Dispose with the same delegate type, right next to the existing unsubscription. I should still check where the subscription is made, so I know it happens only once. A test should dispose the control, raise the event, and confirm the handler does not run.